This failure-handling element in the Storage namespace still relies on calls and members whose names say nothing about what they do. Examples are a chained `Z().A()` to get its resume event, and token fields such as `eLS` passed when it spawns the on-failed and on-repaired processes. The code is hard to read and review. It should use the descriptive, named members of the run context and token, matching the renaming under way across the other step classes, with no change in behaviour.

Right now, during initialization the element gets its resume event through `GetRunContext().Z().A()`, sets it inactive and hooks `OnResumeEvent` as its callback. In the failure path, `onFailedProcess.SpawnToken` is passed `token.eLS` and the raw `token.tableRowReferences` field. The repair path does the same with `onRepairedProcess.SpawnToken`. A reader can't tell what `Z()`, `A()` or `eLS` mean. The other step files are being moved to readable names, such as `SpawnToken`, `Allocation`, `CanRemove` and `TraceFlag`, so this file should follow.

I'll switch the resume event to `GetRunContext().GetEventPool().Rent()`, which says plainly that the event comes from a pool. In both SpawnToken calls I'll pass `token.Allocation` instead of `token.eLS`, and read the row references through `token.GetTableRowReferences()` rather than the field. One of the reservation steps still passes `token.tableRowReferences` directly, so using the accessor here is a local choice. I should check that the accessor returns the same object as the field and not a copy, because the spawned process may depend on sharing it. I also need to confirm that `Allocation` exposes exactly what `eLS` held. Everything else stays the same: the `SetActive(false)`/`SetCallback` setup, the WaitUntilCompleted handling and the `AddWaiter` call.

This is meant as a pure rename, so a test should show the same results as before. A token that fails and then gets repaired should still spawn both processes with the same allocation and table row references. With WaitUntilCompleted it should still wait on the spawned token, and the resume event should still fire `OnResumeEvent` exactly as before.